The game's screen is now portrait, and in a duel the opponent only stands under the crosshair when the phone is held up and aimed. The mission tests still tap the old landscape positions for the mission slots and the board, and fire without aiming. They need to reach the same saloon controls and still beat Black Bart.

Right now the mission tests tap the two mission slots at 640 545 and 480 545, and the day's board at 480 545 as well. In the boss fight they fire by tapping 480 320, the middle of a 960 by 640 screen. On the portrait layout those points no longer land on the slots. The crosshair sits at x 320, so the middle of the screen is 320 480. I'll move Slot0, Slot1 and BatchBoard to 427 630, 320 630 and 320 630, and fire at 320 480.

Moving the taps isn't enough. After the holster the phone lies flat, and the opponent is probably off screen then, so every shot would miss and the fight would never finish. Once the gun is drawn, the mission fight should hold the phone up with tilt 0 -0.7 -0.7 and give it some ticks to settle before tapping. The duel fights and the tutorial do the same. I'm assuming Black Bart stands still, so one fixed tilt should do, unlike the tutorial's wildcat, which has to be followed. The test should still require the duel result "Stranger… outdrew Black Bart."